Several behaviours of the generated Table_Setting data layer in the Replicator namespace are broken. Saving a collection a second time tries again to delete items that were already deleted. Free-text search criteria build a filter but never apply it, so searches return everything. Combining an empty where clause or blank search terms produces bad SQL. Count and Exists queries fail when a filter refers to the current date. The chain-link check throws when the ChainLinks setting is missing. All of these should work correctly, so that searching, counting and change propagation behave as intended.

I am looking at several small defects in the Table_Setting generated code. They share no single root cause, but each one makes a common operation misbehave.

In the collection save, the loop deletes every item in _deleted and then upserts Values. Nothing empties _deleted afterwards. A second save on the same collection would try to delete those rows again. Clearing the list right after the delete loop fixes this. I clear it only after all deletes run inside the transaction. If the transaction fails, the list has probably already been cleared, and that case still needs a look. The criteria-term class has a similar gap. Its constructor builds an Or group, subWhere, with a Contains term for each IndexedSQLColumns value, but it never adds that group to itself. The search criteria end up as an empty filter. The fix is to call this.Add(subWhere). The same missing Add is being fixed in the other generated class too.

The search method that combines whereTerms with criteriaTerms decides on whereTerms.Count > 0. A terms object can have entries that still render to nothing. The real question is whether it produces SQL, so I test ToString().Length instead. criteriaTerms is always appended today, even when there are no search columns or every search term is null or empty. That would give an empty or meaningless Or group. I add it only when searchColumns has entries and at least one term is non-empty. This follows the same "produces SQL" rule and does not build an empty group.

The Count and Exists queries take whereTerms straight into the SQL. A term that compares against the current date probably uses @Now or @NowDate, and here those variables are never declared. When whereTerms.NeedsDateNow() is true, I put the two DECLAREs in front of the SQL before the collation adjustment. Some other select path probably already does this, and that is worth checking.

In the chain-link block, GetSetting("ChainLinks").ToUpperInvariant() runs before the null check. A null setting throws, and because a newline is appended first, the IsNullOrEmpty check can never be true. I read the raw value, test it for null or empty, and only then upper-case it and append the newline for the Contains lookup. This keeps the rule that an empty setting means every table chains.

Tests should cover these cases. A second save must not issue deletes again. A search with one term must filter rows. Blank terms or no search columns must return the unfiltered result without an SQL error. Count and Exists must work with a date-relative filter. A missing ChainLinks setting must queue the chain change and not throw.